The GiftBoxScreen coroutine that shows the tap hint carries redundant casts. The result of Instantiate, whose argument is already cast to GameObject, is cast to GameObject a second time. This adds noise, draws analyzer warnings, and hides the real intent. Clean it up across the codebase without changing behaviour, so the hint still appears and positions exactly as it does today.

After a one-second wait, the coroutine checks PlayerPrefs "GiftHint". For a value of 0 or 1, it loads "UIPrefeb/Mode/hand_click_Parent" with Resources.Load and casts the result to GameObject. It then passes that to Instantiate and casts the returned value to GameObject again. Instantiate's generic overload already returns GameObject when given a GameObject, so the outer cast does nothing. I drop only that outer cast and keep the inner "as GameObject", because Resources.Load with a Type returns Object. Parenting, scale and anchoredPosition3D stay as they are. If the prefab path were missing, the inner cast would still yield null and the call would fail the same way as before. Nothing here changes that.

This is part of a wider tidy-up. Other files get the same treatment:
- a stray double semicolon goes.
- `as Sprite` on the generic Resources.Load<Sprite> goes.
- ToString() on values that are already strings goes.
- a redundant second float cast goes.

There is no logic to test. A compile, plus a check that the hint hand still appears in the gift box screen, is enough.